The moving-slot reaction coroutine is hard to follow because its local variables have vague names. `dSlots` actually holds only the chains that can move. `refreshList` holds the items lifted off a chain's last slot before the shift. `rs` holds the ingredient chips. Anyone reading or debugging the chain-rotation logic has to work out what each one means. Please rename these locals so each name says what the variable contains. Gameplay must not change: the same movability check, sound, wait, one-slot rotation, falling-path refresh and ingredient check should run in the same order.

The coroutine first returns early when `MyMovingSlot.lMovingSlotChain` is empty. Otherwise it walks every chain and keeps a chain only when `CheckMovable` holds for every slot in it, since one blocked slot holds back the whole chain. The kept chains go into a list called `dSlots`. That list then drives everything else: the two per-slot passes before moving, the one-shot "moving" sound, the wait loop on `IsProcessMovingSlot`, the rotation, the pass after the falling delay, and the check for `IMyRefreshCulculateFallingSlot`. The "d" prefix says nothing, and "Slots" suggests a flat list, when the list actually holds chains of slots, filtered to the movable ones.

Inside the rotation, `refreshList` gathers the `IMyMovingSlotItem` contents of the last slot in a chain and detaches them. The other items then shift forward from the second-to-last slot back to the start, and the saved items are attached to `iter[0]`. "Refresh" misdescribes this list. It holds the last slot's items, which wrap around to the front. Near the end of the coroutine, `rs` holds the result of `ILiveContent.GetAll<IngredientChip>(isSuit: null)`, and that name is equally opaque.

So the problem is readability, not behaviour. I'll rename `dSlots` to `movableChains`, `refreshList` to `lastItems`, and `rs` to `ingredients`. I considered deeper cleanup that the code invites. The `while` loop that plays the sound and immediately breaks is really an `if`. The nested `ForEach` lambdas could become plain loops. `iter` could get a better name too. I'm leaving all of that alone. Each of those touches control flow or a wider set of lines, and a rename-only change is easy to verify by reading, while a restructuring mixed into it could hide a behaviour change. The existing comments already explain the once-only loop and the backward walk, and I'll keep them.

The risks in a rename are a missed occurrence or a name collision. `dSlots` appears in many places, so every use has to move together or the method won't compile. That includes the three `ForEach` passes, both `while` conditions, the `foreach` over chains, and the `SelectMany` chain. `refreshList` appears in the detach loop and in the reattach loop at the end of each chain. `ingredients` must not clash with anything else in scope. `IngredientsGoal` is a different identifier, so it doesn't. The same goes for `lastItems` and `movableChains` within this method.

Nothing outside the method should need to change, because all three are locals and nothing else refers to them. The inner per-chain names, `childList` and the loop indices, already read acceptably and stay as they are. I'll also leave alone the misspelled `IMyRefreshCulculateFallingSlot`, since renaming an interface would reach other files.

For testing, behaviour should be pinned rather than new logic exercised. With a chain of three slots holding items A, B and C, one rotation should leave C, A, B. A chain with one blocked slot should not move at all, and no sound should play when nothing is moving. Falling paths should be recalculated only when a moved item is an `IMyRefreshCulculateFallingSlot`. The ingredient check should still run when `IngredientsGoal.IsActive` is set. If these results match before and after, the rename is correct.